Double-clicking an estimate in the tree does not reliably open it. Sometimes the Enter key meant for the toolbar's open button lands after the "New" button is visible again, so "New" runs instead. A double-click on an estimate should always open it.

The handler checks whether the current node's Tag starts with "L", or starts with "O" and has no first child. When it matches, it hides BtnNew, focuses tBar, sends "{ENTER}" through SendKeys.Send, and then shows BtnNew again. SendKeys.Send only queues the keystroke and returns. BtnNew is therefore usually visible again before the Enter is handled, and the toolbar may act on the wrong button. Under Mono, and in a test with no real keyboard focus, it probably does nothing reliable at all.

Toggling BtnNew's visibility was only a trick to steer that keystroke, so rather than fix the timing I will drop the trick. Calling tBar_ButtonClick directly with a ToolBarButtonClickEventArgs for BtnOpen runs exactly the code the open button runs, with no focus or key queue involved. A test should raise OnDoubleClick on TreeDB with a freshly created estimate selected, then check that PanLsm is visible and TNaimLsm shows the estimate's name.